The common-controls example shows a label, check box, line, progress bar, track bar and list, but none of the CalnoRixCommonExt components. Users need a sample of SmartUpdate and SmartLock set up and disposed the way designer-generated form code does it.

Right now the example builds a form out of visual controls. It hooks the list's SelectedIndexChanged and prints a summary line that includes the list's ItemCount. After that it reads an optional seconds argument. The non-visual extension components never appear. In real designer code those sit in a System.ComponentModel.Container that is disposed together with the form. I want the sample to follow that pattern and not just new them up loose, because component lifetime is the part people usually get wrong.

So I create a Container. I configure a SmartUpdate with from/to file paths on the device and a start interval of 1000. I configure a SmartLock with a TitleMsg. I add both to the container and dispose the container from the form's Disposed event. The container's Components count gets printed so the output confirms two components were placed. The insertion goes before the seconds-argument handling, so that path stays the same. A test should check that the printed count is 2 and that disposing the form disposes the container, and with it both components.